The town scene that the host runner builds cannot be reused by tests. The builder and the menu and download popup it creates are private to the runner program, so a test cannot build the town and inspect it. The run's output also needs work. A looping music track is reported again every time it replays, which buries everything else. The output does not show which sound effects the job-select scene loaded, and it does not show what was saved to player prefs. I want tests able to build the town, and a transcript that is shorter and tells me more.

Today `Program` is an internal static class. It keeps the town's `MenuUIController` and the download popup in private static fields, `menu` and `popup`, and `BuildTown` is private. `Main` drives the whole session through those fields: it taps the pastry chef career, waits for input, claims the daily reward and goes to the job select scene. `Watch` reads the same fields to report state changes. A test project that wants the real town layout has no way to reach any of it, so it would have to copy a long builder that would drift from this one.

The simplest fix is to make the class public, make `BuildTown` public, and expose the two objects as public static fields named `Menu` and `Popup`. The comment on them will say they hold what the last `BuildTown` made, because a test may call it too. I could have `BuildTown` return a small result object instead. But the `EngineHost.Scenes` registration expects a parameterless builder, and `Main` and `Watch` read shared state. Keeping fields keeps those call sites the same and only changes the casing. After the rename every use of `menu` and `popup` has to follow, both in `Main`'s tap sequence and in `Watch`.

There is a subtler problem with `Out`. It is a static readonly field set from `Console.Out` in the type initializer. Once tests touch `Program`, by calling `BuildTown` or reading `Menu`, the initializer runs in the test process and captures whatever console writer is current at that moment. Assigning `Out` at the top of `Main` makes it take the writer the program actually runs with. `Say` is probably only reached from `Main`, so tests should never need `Out` set, but I want to confirm that `BuildTown` itself does not log through it.

For audio, the `AudioSource.HostPlayed` hook currently prints every play, and it labels each one as music or sound depending on whether the source carries a `NewMusicManager`. A looping track calls the hook again each time it ends, so the music line repeats for the whole run. I will keep a local holding the last music clip name and report music only when the name changes. Sound effects stay reported on every play. One thing still needs a look: the old code printed "(none)" for a null clip. I should check whether the hook can ever be called without a clip before the new lines read `clip.name` directly.

The transcript should also show more. After the second career tap I will call `Watch()` right away, so that state changes caused by the tap show up before the long wait. Once `BakingJobSelect` is reached, I will list the names in `SoundManager.Instance.SFX`, which shows what that scene's sound setup loaded. In the save-files report I will print the contents of `playerprefs.json`, with runs of whitespace collapsed by a regex so it fits on one indented line. That read assumes the file exists in the data folder; if a run can end without it, the read will throw, so that case needs checking.

For tests, one should call `EngineHost.Reset()` and then `Program.BuildTown()`. It should check that `Program.Menu` and `Program.Popup` are set, that the popup starts inactive, and that the menu's fields, such as `rewardScreen`, `ClickBlocker` and `townDragControllers`, are wired up. For the runner's output, I would check that a looping track produces one music line, and that the prefs line and the sound effects line both appear.